The Params column setup in this grid node uses enum member names (EditType.EditButton, CellButtonDisplayMode.WhenCurrent, TextAlignment.Left) that the Janus GridEX API in use probably does not define, so this code likely fails to build. The setup should use valid names and behave as its comment describes.

Today the Params column is configured with EditType.EditButton, ButtonDisplayMode WhenCurrent and TextAlignment.Left. Other node files that set up similar grids use names such as TextBoxButton, ComboBox, TextBox, CurrentRow, OnMouseOver, Near and Far, and they are being moved away from names like Combo, Text, AutoEdit and BrowseButton. The names here are probably not members of the GridEX enums either. The comment says the ellipsis button shows only on the current row and that clicking it opens the editor in OnColumnButtonClick. So I want an edit type that keeps the text editable and also offers the button (TextBoxButton), a display mode of CurrentRow, and left alignment expressed as Near.

ButtonStyle.Ellipsis is already valid, so it stays. The Type and Description settings, including the 15-character MaxLength, stay as they are. I keep TextBoxButton rather than the plain TextBox that another node's Params uses, because here both typing and the button are wanted. Other files need the same renaming, and any code that compares EditType values, such as OnCellValueChanged checks, probably also needs a look. A check should confirm that the project builds and that the ellipsis button appears only on the current row and still reaches OnColumnButtonClick.